The guild boss shard exchange has no automated coverage. Nothing confirms that picking a reward and confirming it sends the right purchase request, or that the reply's shard count and player state reach the screen. I want a test so regressions in this flow get caught.

The guild tests already open the guild boss screen with OpenGuildBoss, stub server replies through J5.Reply, and restore state with J4.Resync in a finally block. I follow that pattern. I stub GUILD_BOSS_SHOP with 40 boss shards and tap into the shop. Then I tap Exchange on the first reward, Yes, and OK in one run. The first reward is water x5 for 10 shards. The frame counts and coordinates come from the existing screen layout. I drive it through taps rather than calling the purchase code directly, so the test covers the real UI path.

The test needs to pin down several things. GUILD_BOSS_BUY must go out with ITEM_ID 1. The screen must then show the label "Boss shards: 30". MgrGVPlayer.STATUS.SILVER must read 10000, which is the player state applied from the reply, probably the stubbed default. Engine.ErrorCount must not go up. Resync runs even if an assertion fails, so later tests start clean.